The dev loop's grip report and hand-bone dump no longer build. The grip command prints each palm's distance from the held item's long axis, where along the item's length the palm sits, and the item's length in centimetres. The hand dump looks up the hand bone for the chosen side. Both call small helpers that are not defined in those methods, so the plugin fails to compile and none of the dev commands can be run. The helpers should be defined where they are needed, so that the reports compile and print the same measurements they are meant to.

The grip coroutine builds its report line from `Mm`, `GripLineDistance`, `PalmCentre` and `FromCentre`. Inside `PalmCentre` and in the hand-dump method further down, `HandBone` is needed too, and that method already calls it for `hand_check`. None of these names is declared in either method, so the build breaks here. The other dev files need the same kind of fix: the vis dump calls `V`/`G`, the photo code calls `Bone`, `AheadOfHips` and `FootLow`. Each of those uses local helpers that it has to define for itself. I'll define each helper as a local function inside the method that uses it.

Local functions fit well because the helpers close over method state. `HandBone` needs the player `p` and `body_model` and calls `FindBone` with a `BoneByName` lookup. `GripLineDistance` and `FromCentre` need `g_bnd.center`, `g_axis` and `g_len`, so they have to be declared after those are computed. Making them shared static methods would mean passing all of that state in every time. `Mm` just hands off to `CmText`. `HandBone` is needed in two methods, so each gets its own one-line copy over its own `body_model`. I'm also adding `SpineLineDistance` on top of `DistanceFromAxis`, in the same style as the grip distance. I should check whether anything calls it and drop it if nothing does.

`PalmCentre` is the one with real logic. The palm centre is the point halfway between the Hand bone and the mean of the Index1, Middle1, Ring1 and Pinky1 roots on that side. It skips finger roots that can't be found. If none are found, it falls back to the hand bone's position. If the hand bone itself is missing, it returns `Vector3.zero`, so the report still prints a number rather than throwing. That number is a distance from the origin, though, and it has no meaning. `FromCentre` projects the palm onto `g_axis` relative to the bounds centre and divides by `g_len`. A value of 0 means the palm sits at the centre, and ±0.5 means it sits at an end of the item. A zero-size bound would divide by zero. That is probably rare for a real item, but worth keeping in mind.

To verify, I'll first confirm the whole project builds. Then I'll run the grip command with an item in hand. A two-handed hold should put both palms within a few centimetres of the long axis, with the fractions inside about ±0.5. The dump should also still find the hand bone on both sides. A model with missing finger bones should fall back to the hand position without an exception.